EWI decorations for built-in package calls (and related Oracle-to-Snowflake warnings) are placed inconsistently today: some use an unspecified position, others Block, Ahead or BeforeBegin. Warnings should sit uniformly above the converted node so output is predictable and readable. The procedural-scope lookup must also keep compiling.

In the built-in package warning path, every name except UTL_FILE.FOPEN first gets the UDF format added to its string. The warning is then attached through AddEwiDecoration with CommentPos.Unspecified, so the original/converted node pair leaves the placement to whatever default applies. Sibling helpers use CommentPos.Block, Ahead or BeforeBegin. The result is that one translated script shows warnings in different spots. I am moving all of these calls to CommentPos.Above, the single agreed position. The UTL_FILE.FOPEN formatting exception and the message argument stay as they are. Only the position changes.

In GetProceduralScope, the FirstOrDefault lambda is cast to ArrayList<Compound>.ConditionWithContext<TContext>. It now needs a plain Func<TContext, Compound, bool>. The predicate stays the same: the nearest OraPlProcedureDeclareSectionBody or OraPlSqlBlock parent. Other callers of that FirstOrDefault overload probably need a look. Tests should pin down that the built-in package EWI text appears directly above the converted statement, including for UTL_FILE.FOPEN. They should also check that the scope lookup still finds the nearest enclosing block.